After a backup runs, the LastBackupDate and LastBackupTime columns in PVSettings are updated, but the in-memory settings the application keeps still hold the old values. Anything that reads those in-memory values during the same session sees stale backup information. They should match what was just written.

Right now the backup routine closes the database, copies the file with File.Copy, and then builds an UPDATE on PVSettings from CommonUtilities.MakeIntFromDateTime(DateTime.Now) and MakeIntTimeFromDateTime(DateTime.Now). Those values go only into the SQL string. GlobalVariables.LastBackupDate and LastBackupTime are never touched, so any in-memory check of when the last backup ran stays stale until the settings are reloaded.

I could re-read PVSettings after IssueNonQuery, but that is an extra query for values I already have. Instead I'll assign each computed value to its GlobalVariables field in the same expression that appends it, so the database and memory get exactly the same integers. DateTime.Now is still read twice, once for the date and once for the time, the same as before. If File.Copy throws, the catch path runs before any assignment, so the globals stay unchanged. A test should run a backup and assert that the globals equal the PVSettings row.